When a brick is moved on the board, its world position uses fixed offsets of -2.5 on x and -2 on z. A level drawn with other offsets therefore puts the moved brick off its cell. Moved bricks should land in the right cell on every level, matching the offsets the board was actually drawn with.

In BoardHelper, the move code takes brickToMove from gameboardHolder.newGameBoard[y][x]. It places the brick at newXGrid - 2.5 on x, 0.8 on y and newYGrid - 2 on z, then calls SetGridPos with the new grid coordinates. The comment already admits the flaw. Those two numbers only match the board as it happens to be drawn at runtime, so any level with a different layout offset sends the brick to the wrong spot. Its grid coordinates stay correct, so the logic still works, but what the player sees no longer matches it.

Rather than keep two sets of constants in step, I'll ask gameboardHolder, which drew the board, for its x and z offsets through getXOffset and getZOffset. I'll add those offsets to the grid coordinates, so the sign now comes from the holder. The y height of 0.8 stays as it is. I still need to check that the holder returns the exact offsets used to place bricks at creation, including their sign, and that they are set before any move happens. A test should load a board with non-default offsets, move a brick, and check that its world position equals the position a brick created in that cell would have.